Several tests set the player's paid and bound bones to a chosen amount, make the client read them again, and later put the original amounts back. Each test writes this bookkeeping out by hand. The trade test should use one shared way to do this, so the setup and restore cannot drift apart between tests.

In the trade test, before adding an item, I look up the account and save rmbMoney and bindMoney in an array. I then set them to 0 and 2 and call MiniGameTests.ReadMoney. After the assertions I write both fields back and call ReadMoney again. ParkTests and the wishing-well test repeat the same pattern with other amounts.

I'm putting this into one helper in MiniGameTests that takes the paid and bound amounts. It records what it finds, applies the new amounts, re-reads the money, and returns an action that restores the recorded amounts. A pair of separate save and restore calls would also work, but the closure keeps the saved values tied to the call that changed them. The trade test keeps its check that the bones are still 0 and 2 after the refused trade, and then calls the action. The restore stays where it is, inside the try and not in the finally, so a failing assertion still skips it as it does now. Parks and the wishing well change the same way. The wishing well's nested SetBones(0, 1) call is fine, because the action it ignores is never needed.